When a user adds a report layout file, any failure to read the file (missing, locked, no permission) throws out of the handler. Instead the user should see the error message and nothing should be inserted, so the form stays usable.

Right now the handler reads the chosen file with System.IO.File.ReadAllBytes(_FileSrompath) and assigns the bytes straight to _StiUserReportDATA.StiReportFileStream. Nothing guards that read, so if the file was moved, is held open by another program, or access is denied, the exception escapes the handler. The code after it, m_StiUserReportDA.Insert and then opening the designer, never runs anyway, but the user gets an unhandled exception instead of a message.

I'll wrap only the read in a try/catch, show ex.Message through XtraMessageBox.Show(this, ...) to match the rest of the form, and return. Returning before Insert means no row is written with a null or partial StiReportFileStream, and the designer does not open. I keep the catch narrow around the read so failures from Insert are not swallowed. A test should point _FileSrompath at a missing or locked file and check that a message appears, Insert is not called, and the designer stays closed.